Tapping a shop item opens a "Purchase Item Dialog" asking the player to confirm before buying. The platform store already asks for payment confirmation, so players confirm twice. A tap on an item should go straight to the store's purchase flow.

Today ShopItem.OnClick shows a PurchaseItemDialog filled with the product's title, description, price and localized yes/no labels. Its onSelect handler calls _product.Buy() only on yes, then closes the dialog. The store then asks for payment again, which is the double confirmation. Having OnClick call _product.Buy() directly fixes this. I could hide the dialog behind a setting instead, but that keeps two paths to maintain when the store's own prompt already covers the confirmation. Whether the dialog class and its localization keys are still used elsewhere needs a look before anything is deleted.

The tests in ShopTests model the old flow, so they have to follow. The Buy helper should stop tapping "Yes" after the item tap. The assertions that "Purchase Item Dialog" is gone become meaningless and should go. The "Yes" tap after "Cologne Button" stays, because it probably answers some other prompt. What the tests must still pin down is the purchase outcome. The begun/ended counts should show one attempt started and finished. Boosters() should stay at 0 when EditorStore.PayForTest makes payment fail, and the grant should happen once payment succeeds.